Two problems in packet handling. A packet whose sender address is the "any" address (unspecified) fails the IP match against a concrete remote address, so it is wrongly treated as a mismatch. Separately, serializing a tag with no data throws instead of producing a valid empty tag. Both should work: wildcard senders should match any IP, and tags without data should serialize cleanly.

MatchingIP currently returns true for a valid packet only when the supplied ip equals SenderAddress or when the supplied ip itself is IPAddress.Any. The wildcard is honoured in one direction only. If the packet's own SenderAddress is Any, a comparison against a real address fails. The fix is to add the symmetric check, IPAddress.Any.Equals(SenderAddress). I write it that way round rather than SenderAddress.Equals(Any) so a null SenderAddress doesn't throw. Invalid packets still return true, as they do now.

In ToBytes, the buffer is sized from Data.Length, and the rest reads tagData directly. A null tagData therefore throws. I'd rather not guess what the Data property does, so I take a local copy of tagData, falling back to an empty array when it is null. That local drives the buffer size, the big-endian Int16 length field and the copy. An empty tag then comes out as just the preamble: the id byte and a zero length.

Tests should cover four cases:
- a packet with an Any sender matches an arbitrary IP;
- a concrete sender still rejects a different IP;
- a null-data tag serializes to TagPreambleSize bytes with length zero;
- normal tags serialize unchanged.